During passkey entry, the loop that waits for keypress notifications does not react promptly when pairing ends. If the device reports that keypress entry is completed, that it timed out, or that pairing failed, the waiting code keeps sleeping until its own remaining time runs out. Only then does it notice the new state. This makes the UI and the pairing flow hang for no reason after the outcome is already known. Any event that ends a keypress wait should wake the waiter immediately, so success, timeout and failure are handled as soon as they arrive.

The keypress wait loop calls `_keypressSemaphore.WaitAsync(remaining)` and then checks the state. The semaphore starts at 0 with a maximum of 1, so it acts as a wake-up flag rather than a counter. Its comment says it is released only by the keypress event handler. The notification handler treats the other outcomes differently: the two pairing-failure branches, KEYPRESS_COMPLETED (0x13) and KEYPRESS_TIMEOUT (0x14). Each of these sets a flag on `_state`, raises `PairingUpdate`, and calls `Monitor.PulseAll(_stateLock)`. The pulse does nothing for an async waiter parked on the semaphore. The waiter therefore wakes only when `remaining` elapses. One failure branch even says it marks failure "to stop keypress monitoring", yet the monitor cannot see that until its timeout.

I could rewrite the waiter around `Monitor.Wait`, but it is an async method, and monitor waits cannot be held across awaits. The semaphore already works as the waiter's wake-up channel, so the smallest fix is to signal it from each terminal branch as well. Because the maximum count is 1, an unconditional `Release()` would throw `SemaphoreFullException` if a keypress had already signalled and nobody had consumed it. I guard each release with `CurrentCount == 0`. Check-then-release is not atomic. That is probably fine here because notifications most likely arrive on a single callback thread, but it deserves a look. I will also update the field's summary and the comment at the wait site so they list every event that releases the semaphore.

On wake-up, the waiter must not assume that a keypress happened. It should keep reading `KeypressCount` and the completion, timeout and failure flags, which the existing design already expects. A terminal signal that arrives before anyone waits collapses into the pending one. The next wait then returns at once and sees the flags, which is the behaviour I want.

Tests should cover three cases. First, with a waiter blocked on a long remaining time, raising completed, timeout, or either failure event makes it return well before that time with the matching outcome. Second, raising a keypress and then a terminal event with no waiter throws nothing. Third, several keypresses followed by completion still leave the final count correct.